When meteonl cannot write its XML output, for example because the output folder does not exist, it fails silently. Nothing is printed and the process exits with status 0, so scripts and users believe the run succeeded even though no file was produced. Any failure during a run should print the error message to standard error and make the process exit with a non-zero code, so failures can be noticed and diagnosed. A test should cover an unwritable output location.

In Program, the work done in Main sits inside a try whose handler is an empty catch {}. Any exception is swallowed, including a missing output directory and probably any other I/O or parsing error. The result is no file, no message and an exit code of 0, which looks the same as success. I want the handler to catch Exception, write ex.Message to Console.Error, and set Environment.ExitCode to 1. I set the exit code instead of calling Environment.Exit or rethrowing. The tests invoke Main through reflection inside the test process, and Exit would kill the test runner. Rethrowing would show up as a TargetInvocationException and print a stack trace to users instead of a plain message.

The existing test helper Run always writes to the shared Output prefix. I need it to accept an optional output prefix that defaults to Output, and to use that prefix consistently for the existence check, the load and the cleanup. I leave the up-front File.Delete on the default path alone, since it is harmless.

The new test points the output at a folder under the temp prefix that does not exist. It asserts that no XML appears, that exit code 1 was recorded and that stderr received some text. Because ExitCode and Console.Error are process-wide, the test must restore stderr and reset ExitCode to 0 before asserting on them. Otherwise it would leak state into other tests.